The Primavera connection test insists that an Oracle configuration fails with one particular "not supported" error that names its server and database. It should require only that a connection which cannot be opened, for whatever reason, counts as no connection.

Today the test first writes a plain notes file where a database is expected. It checks that the open fails with error code 26 and that `CleanExceptionMessage` turns it into "ERROR: Invalid server credentials". It then builds a `PrimaveraHelper` for an Oracle configuration and checks two things. `CanConnect()` must be false, and `OpenConnection()` must throw `NotSupportedException` whose message contains the host and database pair. That last check ties the test to one failure path, where no Oracle provider is served. If the Oracle path changes, or the open simply fails on the network, the test breaks even though what callers rely on still holds: `CanConnect()` reports false.

I considered swapping in a different expected exception type, but that would depend on the environment and is just as brittle. So I am dropping the `OpenConnection` assertion and keeping `Assert.False(oracle.CanConnect())`. I am rewording the comment and renaming the test to say that a failed open counts as no connection. The file-based check on the cleaned message stays as it is. I still need to check that `CanConnect` catches every exception, not only `NotSupportedException`, so that the test pins down that behaviour.